Clicking a thumbnail in a folder sometimes starts a file drag even though the mouse button is no longer down. This happens when a save prompt appears during the click and takes the button release. A drag should only start while the left button is actually held.

Today, when a thumbnail is pressed in a PhotoFolder collection, the handler may first call SetSingleSelectedPhoto. That call can bring up a save prompt. The handler then builds a FileDrop of every selected file's full path and calls DoDragDrop, which blocks until the drop ends. If the prompt appeared, the user released the button inside the dialog, so the panel never sees the release. The drag then starts with no button held and can hang waiting for a drop the user isn't making.

The simplest fix is to check the live button state before offering the drag: require that MouseButtons still includes MouseButtons.Left, in addition to the PhotoFolder test. That is more direct than tracking whether a prompt was shown, because any modal interruption is covered the same way. If the button is up, the drag is skipped, and the handler probably behaves as it does for non-folder collections. I'll update the comment to explain why the button is checked. A test should pin down that no drag begins once the button has been released.